The margin conversion between printer units lives in a general-purpose helper called TransformHelper. Its name says nothing about printer units, so callers such as the page-setup dialog read poorly and the helper is hard to find. The conversion should live somewhere whose name states its purpose, with no change in behaviour.

In this dialog, m_PageMargins is always kept in PrinterUnit.Display. The number boxes show values in m_UnitForShow. When the boxes are filled, the stored margins go through TransformHelper.Convert into m_UnitForShow. When a box changes, nud_ValueChanged builds a Margins from the four boxes (left, right, top, bottom) and converts it back to PrinterUnit.Display. The conversion itself is fine. The trouble is only its home: TransformHelper is vague, and it probably holds unrelated code. I am moving the margin conversion into a class named for printer-unit conversion, keeping the same argument order and semantics, so these two calls just switch to PrinterUnitConvert.Convert.

I prefer a rename over adding a forwarding wrapper on TransformHelper, because a wrapper would leave two entry points. That means every other caller of TransformHelper.Convert for Margins still needs finding and updating, and whatever else lives in TransformHelper still needs a look before it can shrink or go. A test should pin down that converting Margins from Display to another unit and back returns the same values, including the int truncation, exactly as before.